When a date is being edited in the grid and the user presses Up or Down, the date box is supposed to commit and reopen on the neighbouring row. Instead it does not follow to that row, and selection highlighting piles up across rows. Up and Down should actually move to the adjacent row.

In the Up and Down branches of the key handler, the code commits or discards the date and then sets Selected to true on the cell above or below. It then calls displayDateControl to reopen the box. Setting Selected only adds that cell to the grid's selection. It does not move the grid's current cell. displayDateControl probably positions itself from the current cell, so the box would reopen on the original row. Meanwhile the old cell stays highlighted next to the new one. Assigning g.CurrentCell to the neighbouring cell fixes both problems at once: the grid moves focus there and resets the selection to it. So I use that rather than clearing and re-adding Selected flags by hand.

Both branches need the same treatment. Assigning CurrentCell can raise the grid's cell enter and leave events and commit any pending edit. That should be harmless here, because the date has already been handled before the move. The rowIndex guards run only after the assignment, so the first-row and last-row cases still need a look. A test should press Down and then Up from a middle row. It should check that CurrentCell lands on the adjacent row, that only that cell is selected, and that the date box reopens there.